When the speed-up/item selection dialog is opened for crystal, metal or energy resource bags, it no longer refreshes after resource info changes or after buying with gold. The dialog should listen for these updates for the current resource bag item types, as it once did for wood/steel/oil.

In _D_SelectSpeedUp, registration and unregistration of event listeners switch on the ItemType. ActionPoint hooks UpdatePlayerTili. The resource group hooks UpdateResInfo (OnResInfoUpdate) and BuyShopItem (OnBuyResUseGold), but only for ResWood, ResSteel and ResOil. The game's resources are now represented by the CrystalBag, MetalBag and EnergyBag item types, so those cases probably never match. The dialog then gets no resource or purchase callbacks and shows stale counts.

I will retarget both switch statements, the add block and the matching remove block, to the three bag types, so that subscribe and unsubscribe stay symmetric and no listener leaks. I will not keep the old Res* cases next to the new ones. Whether the old enum values still exist, or are used in other files, still needs a look, and so does whether any other switch in this dialog (for example, how it fills its item list) still checks the old types. A test should open the dialog with each bag type and check that a resource update or a gold purchase refreshes it, and that closing it removes both listeners.